When the list page starts, it purges every saved report older than the stale cutoff, no matter what its status is. As a result, a field worker's unsubmitted report that is several days old disappears along with everything on it. Only reports the server already has (submitted or accepted) should be purged; open work must stay in the list. Separately, after a report is removed, the list still behaves as if that deleted report were selected.

At startup the purge walks the in-memory report list and adds every report whose StartDate is earlier than staleDate to the purge set. It never looks at LocalStatusID, so an open report that never reached the API gets deleted the same way as a submitted one. I'll add a second condition so a report is purged only if it is both stale and in the submitted or accepted status. I'm limiting it to those two statuses rather than writing "anything not open", because any other local state should also count as unsent work and be kept. In the list view model, ExecuteRemoveJrSx awaits RemoveJrSxAsync but leaves ActiveJrSx pointing at the removed report. That means ViewJrSxCommand can probably still run against it. Setting ActiveJrSx to null once removal finishes fixes that, though I still need to check that the command's CanExecute actually depends on ActiveJrSx.

The existing list-page test has to change, since it currently treats an old open report as something to purge. I'll seed an old submitted report and expect it gone with zero rows. I'll also seed a still older open report and expect it kept, sorted last behind the newer ones, and still holding its 7 rows. In the removal test, after the list shrinks, I'll assert that ActiveJrSx is null and that ViewJrSxCommand can no longer execute.